Test runs sometimes hang for ever under Mono. A modal dialog that the dialog watcher tries to close stays open when another modal form is the active window, and nothing ends the run. Separately, every test class that drives the menu's handlers has to set up the Windows Forms synchronization context by hand, and any that forget get continuations on the wrong thread. Dialogs should always be dismissed, and the menu login should give the UI-thread context by itself.

Today DialogWatcher dismisses a dialog by calling f.Close, both when it records the message and in the watchdog, which after more than 30 seconds posts f.Close through BeginInvoke. On Mono, Close is ignored while another modal form is the active window, so the dialog stays visible and the test waits on it indefinitely. I'll route both paths through one shared helper, Chiudi. It calls Close first, and if the form is still Visible it sets DialogResult to Cancel, which ends a modal ShowDialog loop as a Cancel button would. I keep Close first because it is the normal path on .NET. Setting DialogResult only when the form is still shown avoids touching dialogs that are already gone. In the watchdog the lambda still goes through BeginInvoke, so the helper runs on the form's own thread.

The synchronization context is set in two constructors and in one test (CassaTests, PagamentiTests, IscrizioniTests.CreditiPagoPA). All of them run LoginAsOperator or depend on it, so I'll set a WindowsFormsSynchronizationContext at the start of LoginAsOperator and drop the per-class copies. Tests outside those three that set it themselves probably need the same cleanup. A test should show that a dialog raised over another modal form still closes, and that awaited continuations in the handlers resume on the test thread.